The customer history entries written when a plan payment is launched, when a payment is deleted, or when a discount is applied to a payment show the period as start date | end date. The start date reads correctly, for example 01/03/2024, but the end date comes out with a five-digit year, such as 31/03/02024. Staff read this history to see which period a payment or discount covered, and the padded year looks wrong and is awkward to search or compare. End dates in these entries should use the same day/month/four-digit-year form as the start dates.

Each of these log calls builds its text the same way. It formats a localized message with the plan name, title type and value. It then appends a space, the start date formatted "dd/MM/yyyy", a pipe, and the end date. In all four places the end date uses the pattern "dd/MM/yyyyy", with five y's. In .NET date formatting, each extra y pads the year with leading zeros, so five y's always gives a zero-padded five-digit year. That explains the odd entries, and it is the only cause. The start and end values are computed correctly.

There are four affected calls. Two are in the payment-launch code. In the periodicity branch the end is dtCicloIni.AddMonths(nPeriodicidade).AddDays(-1). In the day-cycle branch it is dtCicloIni.AddDays(nCicloDias). The third is the deletion of payments, where the end is the row's DataFim. The fourth is the discount path, which logs "Aplicado_0_desconto_ao_pagamento_do_plano_1" and also uses DataFim. All four have the same typo, and the start date next to each one is already right. The fix is to change the end-date pattern to "dd/MM/yyyy" in each place. Nothing else in the message, the parameters or the SQL around these calls needs to change.

I could pull the pattern into a shared constant or a small helper that formats the "start|end" range, so the two halves can't drift apart again. That would be tidier. But it would touch more lines for a one-character fault, and the rest of the code formats dates inline, with "dd/MM/yyyy" repeated as a literal. So I'll keep the inline literals and just correct them. That keeps the change small and easy to check. Before finishing, I should search the rest of the project for other "yyyyy" occurrences, since a copy-pasted typo like this probably exists elsewhere. Those other places still need a look.

A few edge cases. The "/" in a custom format string is the culture's date separator, not a literal slash. That is true for both the start and end dates, so the two halves stay consistent whatever the culture, and I'm not changing that behavior. Years below 1000 would still be padded to four digits, which is normal and matches the start date. History entries already saved with the five-digit year will stay as they are. This change only affects new entries, and I won't try to rewrite old log text.

The resource strings used in string.Format are not touched. The date range is concatenated after the formatted message, not passed in as a format argument, so no translation file needs to change. SetClienteLog keeps its signature, and callers are unaffected.

For a test, I'd like something that pins down the end-date text in a log entry. The simplest way is to launch a payment for a plan whose cycle ends on a known date, such as a one-month period starting 1 March of a given year. Then read back the newest history entry for that customer and assert that it ends with the start date, a pipe, and the last day of the month with a four-digit year, with no padded year anywhere. Similar checks for the deletion path and the discount path would cover the other sites, since each builds its own string. A cheaper guard would be a check that no date format string in the project contains five consecutive y's. That would catch this typo if it comes back anywhere.